Properties saved with Base64 encoding don't work reliably on modern .NET. Setting up the encodings can fail before anything is written, and the "default code page" ends up as UTF-8 rather than the system's ANSI code page. Encoded properties must be written as encProp and read back unchanged under every encoding bias, including inside a saved lesson. Text the code page can't hold should be marked utf8.

`PersistedProperty` builds its static encodings with `Encoding.GetEncoding(Encoding.Default.WebName, …)` and `Encoding.GetEncoding(1252, …)`. The legacy decode path also calls `Encoding.Default.GetString`. On .NET, `Encoding.Default` is UTF-8, so the "default code page" quietly becomes UTF-8. Code page 1252 isn't available through `Encoding.GetEncoding` unless a provider has been registered, so the type initializer probably throws. I could call `Encoding.RegisterProvider` somewhere at startup and keep the existing calls. That would tie this class to startup order, though, and it still wouldn't fix `Encoding.Default`. Instead I'll ask `CodePagesEncodingProvider.Instance` directly for 1252. For the default I'll use `CultureInfo.CurrentCulture.TextInfo.ANSICodePage`, which is the ANSI code page this format was written under. The same lookup goes in the fallback that decodes Base64 content with no declared encoding.

One edge case needs a look. The provider's `GetEncoding` probably returns null for code pages it doesn't own, so a culture whose ANSI code page isn't in its table would break. The exception fallbacks stay in place, so unencodable text still throws and can be detected, and that is what drives the utf8 marking. The tests should cover several things under every `EncodingBias`. Each of "plain", "café" and "✓ ok" should become an encProp and read back equal, keeping its Base64 type. The output must not leak "caf" as plain text, and the XML must re-serialize identically. Under the 1252 bias, "café" gets no enctype and "✓" gets utf8. A lesson holding an encoded property should round-trip too.